The LV SVC instrument's property code is full of bare numbers that hide their meaning. The TSC fields start as `0` even though their properties declare `TscState.Closed` as the default. The translation attributes use `1` and `2` for category order with no hint of which category is which. One branch casts the SVC type to an int and switches on `case 0`. This makes the property grid hard to maintain and easy to break when an enum or the category layout changes. The code should state its intent by name, and the shown properties should appear and behave exactly as they do now.

Right now the private fields `tsc1` and `tsc2` are initialised with the literal `0`. The `Tsc1` and `Tsc2` properties declare `[DefaultValue(TscState.Closed)]`. Whether those two agree depends on how `TscState` happens to be numbered, which is a silent coupling. Every `Translation` attribute also passes a raw `1`, except the one on `SvcType`, which passes `2`. The `ChangeCategory` call for `StartStop` passes `1` as well. In the reset branch, `this["SvcType"].Value` is cast to `int` into a misspelled local, `intseleection`, and the switch tests `case 0`, which is meant to be `FunctionType.RegulationActivation`.

The root problem is readability and fragility, not a visible bug. If someone reorders `TscState` or `FunctionType`, or adds a category between the two existing ones, these literals will quietly point at the wrong thing and nothing will flag it.

For the field initialisers I'll write `TscState.Closed`, so the backing value matches the declared default by construction. For `SvcType` the `case 0` becomes `case FunctionType.RegulationActivation`, and the value is cast straight to `FunctionType` instead of going through an int local. That also removes the badly named temporary.

For the ordering numbers I'll introduce two named integer constants: `FunctionSelectionOrder` for the `SvcType` category, with value 2, and `FunctionSettingsOrder` for the `LKEY_125` settings category, with value 1. I'll use them both in the attributes and in the `ChangeCategory` call, so the runtime category move and the attribute declarations can't drift apart. They have to be `const` rather than static readonly fields, because attribute arguments must be compile-time constants. I'm choosing named constants over an enum because the `Translation` attribute and `ChangeCategory` presumably take an `int`, and an enum would force casts at every call site. Whether they can take an enum still needs a look.

Edge cases need care. I'm assuming `TscState.Closed` is the zero member and `FunctionType.RegulationActivation` is zero. That is probably true, given the defaults line up, but I should check the enum definitions. If `Closed` is not 0, the initial state changes, and the new initialiser would then be the correct one. Casting the boxed `Value` to `FunctionType` should behave like the previous `int` cast whether the box holds the enum or its underlying int, since the CLR allows either unboxing. I'll confirm what `Value` actually stores anyway. The `switch ((FunctionType)this.svcType)` further down already uses the enum form, so the reset branch becomes consistent with it.

In a related file the `SetWindowLong` call in `releaseParent` passes `(IntPtr)0`. I'll change that to `IntPtr.Zero` for the same reason; it doesn't change behaviour. Beyond that I should grep for other stray `1`/`2` category orders in this instrument that ought to use the new constants.

A test should pin down that a freshly constructed instrument reports `Tsc1` and `Tsc2` as `TscState.Closed`, matching their `DefaultValue`. It should check that each property keeps its category order: `SvcType` under order 2, and the rest, including `StartStop` after `ChangeCategory`, under order 1. It should also check that running the reset path with `SvcType` set to `RegulationActivation` still sets `CtrlModeSVC` to `TCR_Control` and both TSCs to `Opened`.